The English-level page code is harder to read than it needs to be. It casts Model.Items to the enumerable type the list already expects and writes the row height as a float conversion of a double. Tidy it up so it is plainly readable, with the same rows and row height.

Right now the page builds a CollectionView of Item rows rendered by ItemView. It assigns Source through an `as` cast of Model.Items to IEnumerable of Item, and sets ItemSize as (float)90d. The comment even says the cast exists so that any enumerable of Items can be the source. Model.Items is probably already that type, so the cast does nothing. Worse, `as` would quietly give null instead of failing to compile if the type ever changed. I'll assign Model.Items directly, write the height as 90f, and trim the comment to match. The same clean-up is worth doing where related pages use odd names like b_ or misnamed methods.

Assigning directly only compiles if Model.Items converts to the Source type, so the build confirms the assumption. A test should check that the page still shows one ItemView per item in Model.Items and that each row is 90 units high.